The net counter window's roll lines always show both the repeats and the labels, whatever the operator has turned off on the net counter page of the settings window. Each roll line should show only the counts that are switched on. With single lane processing, the slitter's roll columns should govern this. Otherwise the press's columns should. That keeps the roll lines consistent with the rest of the net counter display.

Today `Description` on the roll counter formats a fixed string, "RollID (RollNumber): netto / total repeats, labels". Nothing consults the net counter settings, so the page's checkboxes have no effect on these lines. I need to read `IQLinkNetCounterSettings` from `ServiceExtensions.Settings[SettingsType.QLinkNetCounter]` and choose which block applies. When `IRollManagementSettings.SingleLaneProcessing` is true, the slitter's `ShowRollRepeats` and `ShowRollLabels` apply. Otherwise the press's `ShowRepeats` and `ShowLabels` apply. I read roll management with a safe cast and compare it to true, so a missing registration falls back to the press. The net counter settings I cast directly, because the program is expected to register them. The enabled parts go into a list and are joined with ", ". With everything on, the text stays exactly what it is now.

One edge case is both counts turned off. The line then ends in "RollID (RollNumber): " with nothing after the colon. That is acceptable for now. Every column defaults to true, so existing installs see no change. The test should register the settings the way the program does and check that the full default line appears. It should then set the press's `ShowRepeats` to false and check that only "0 labels" remains. Registering through a shared start helper also lets the other settings tests use it.